The level scene builder keeps its own private helper for making blank placeholder audio clips, and the event-system setup is duplicated from the menu scene. Placeholder clips and scene scaffolding should come from one shared place, so every scene builds them the same way and stays in sync.

Today LevelScenes has a private static Clip(name) that returns AudioClip.Create(name, 441, 1, 44100, false). It is used for the engine and boost loops, for every AudioClip field filled by Sounds<T>, for the frigate's "Turret Fire" turret sound, and for the shot's "Shot Explosion" sound. Other scene builders probably need the same blank clips, so keeping a copy here invites drift. I'm moving the helper to a shared Assets.Clip, deleting the local one, and pointing every call site at Assets.Clip. Because the helper goes away, any call I miss in this partial class or its other parts breaks the build, which makes the sweep easy to check. Build's inline EventSystem setup also gives way to MenuScene.Events().

Assets.Clip must keep the same signature and naming, because Sounds<T> relies on the clip name. It uses the trimmed profile name for defaultSound and name + field name for the rest. A test should check that clip names stay the same, such as "Turret Fire" and "Shot Explosion", and that every AudioClip field of a profile is still filled.